The clouds and winds databases each keep their own copy of the same logic: picking the closest forecast time index, parsing the downloaded index file, filtering packages against the user's download selections, and unzipping packages. The copies have already drifted apart, for example in how the index time stamp is read and in the log text they write, so a fix in one does not reach the other. I want one shared implementation that both databases use, keeping each database's own expected format and its own list of included packages, so that behaviour stays the same across the two and is easy to test.

Today the clouds Database class holds FindClosestTimeIndex, _ParseIndex, _FilterPackages, _Unzip and _DownloadFromServer as instance methods. _ParseIndex reads the instance field _expectedFormat and, through _FilterPackages, clears and refills the instance list _includedPackages. The winds Database has near-identical copies of most of this, with its own Winds.ParseIndex log text and a stricter time stamp parse that throws on a bad line. Neither copy can be reached from the other or from a test without building a whole database object.

The cause is that the shared logic depends on instance state only through two things: the expected format string and the list that receives the included package names. Everything else it touches, such as CurrentState.Settings.DownloadSelections, Log and Time, looks static, though I still need to confirm that when I compile. So I can make these helpers internal static on Clouds.Database and pass the format and the list in as parameters. The public FindClosestTimeIndex stays as a thin wrapper over the static version, so existing callers do not change. _Unzip and _DownloadFromServer become internal static as well. _Unzip only builds an InflateZipFile. _DownloadFromServer already takes everything it needs as arguments, but its body still needs checking for instance members. I could pull all of this into a new shared base class, but the two databases differ in enough other ways that static helpers with explicit inputs are the smaller and clearer step. The winds side then just forwards to Clouds.Database.

Passing the list in matters because _FilterPackages clears it first. Each database must pass its own _includedPackages, or one would wipe out the other's selection. Both call sites in the clouds file, the init path and the update check, have to pass _expectedFormat and _includedPackages. The wrong-format warning now names the format parameter rather than the field.

Some edge cases need care. The winds copy used to fail on a malformed stamp, while the clouds parser has a branch that falls back to Time.UtcNow. The winds copy also returns false early on content starting with "File not found:", and I need to check that the clouds parser handles that case the same way. Winds warnings will now carry the Clouds.DownloadIndexFromServer prefix, which is worth knowing when reading logs. The count line still only sizes the list, and reading stops at the first empty line.

A test should fix the behaviour of _FindClosestTimeIndex. A value at or above MaxMinutesThreshold returns the last index. The last entry is skipped when searching. A value below the first entry gives 0. A value between two entries picks the nearer one, including an exact midpoint. For _ParseIndex, a test should check that a format mismatch returns false and that the supplied list is cleared and refilled according to the download selections. It should also check that two different lists passed in turn do not affect each other.